Using one services object from several threads is unreliable. Two threads issuing reads at once can get each other's frames, which shows up as wrong values or timeouts. Opening and closing channels while the timer runs can disturb the channel list. A reply that arrives just as its request times out can be reported twice. Closing a channel while its request is still in flight leaves another sharer's queued request stuck until someone makes a new request. Concurrent requests, channel opens and closes, and late replies should all behave correctly, with each result reported exactly once.

Right now the request methods encode into `sResult`, a single instance field. A second thread can overwrite it before `StartRequest` copies the frame out, and the old comment says as much. `transactionId` is bumped with a plain increment, so two threads can end up with the same id. `channelObjects` is read and written with no lock: `OpenChannel` adds to it, `CloseChannel` removes from it, `GetChannelObject` walks it, and the timer indexes it by position while callers may be changing its length.

For `sResult` the obvious fix is a local variable, but the request methods probably share the scratch value through the field across several helpers, and threading a struct through all of them is a wide edit. Marking it `[ThreadStatic]` means it has to become static. It is only scratch within one call, so sharing it among services objects on the same thread does no harm, and each thread starts with a default struct. `transactionId` moves to `Interlocked.Increment`, and a negative result still wraps to 1, so -1 keeps meaning failure.

For `channelObjects`, adds, removes and the lookup in `GetChannelObject` go under a lock on the list itself. In the timer walk I don't want to hold that lock for the whole pass. The walk takes `cho.comCh` locks and may call into the user's response callback, and a slow callback would then block every open and close, with some risk of lock-order trouble. Instead it takes a snapshot with `ToArray` under the lock and walks the copy. A channel closed in the meantime is still marked `closing`, and the existing `closing` check skips it.

The reply path has a window. It picks up the pending entry, then waits for the `cho.comCh` lock. In that time the timer can expire the request, report it, and move on. Once the lock is held, the handler must check that `chp.PendRsp` is still the same `rse`. If it is not, it drops the datagram by returning `sr.bufLen`, so the request is reported only once. In `CloseChannel`, clearing `Busy` for the closing owner's pending entry is not enough: after its queue entries are nulled, nothing starts the other sharer's waiting request. I'll call `StartFromQueue` there whenever the channel is not busy, and update the comment to match.

Other files need to change too. The protocol's `GetNextIid` must be locked, and the reference must be taken from its return value instead of re-reading `iid`, which another thread may already have bumped. A reply too short to classify should ask for more bytes instead of failing the checksum. The serial port should start receiving only after `isOpen` is set, should close the port object it captured and not whatever `ComPort` is by then, and should close itself when the read loop throws. The UDP channel should keep the full ".255" server string, so `GetComObject` still matches it on reopen, and should prefer an IPv4 address from DNS.

The tests need to cover these cases. One has two threads queuing reads on one channel for many rounds, where every result must carry the value for its own tag. Another has a peer that replies just as the request times out, which must be reported once. Another closes a channel with a request in flight, after which the other sharer's queued read must complete. A response helper with a configurable delay lets a test simulate a slow callback.